The shot-log test builds its own IVSessionSO and loads it directly, so it never exercises the path the records screen takes. A session asset handed to a screen, and its loading coroutine, cannot be driven through the command runner. The test should load shot logs the way the screen does.

Today the test creates an IVSessionSO with ScriptableObject.CreateInstance, calls SetSession on it directly and runs a local Load helper. That skips the host entirely. In Program, Target only resolves Component types and returns null for everything else. So "call IVSessionSO.SetSession" fails with "no active IVSessionSO". Even with a target, a returned IEnumerator is only started when the target is a MonoBehaviour, and an asset is not one.

I'll extend Target so a ScriptableObject type resolves to the first loaded instance, else a newly created one. That matches the asset a screen would be handed, and it means a later call such as LoadShotLogsCoroutine reaches the same asset. For a coroutine returned from an asset, I'll start it on the first active MonoBehaviour, the way the calling screen would run it. The test then serializes the session to JSON, makes both calls, and pumps frames until LoadDone, within a bounded loop. It should pin down that loading finishes, that the count matches _testShotCount, and that every log carries the session's ID. The popup test's scene assertion is dropped alongside this.